When the San Marino AI plays the red team, its rods' vertical stick value flips sign on every decision instead of staying at the value it chose. The result is jittering, wrong rod motion. Red should mirror only the horizontal axis and keep its chosen y steady.

Right now, for the red team, both stick decisions are mirrored by negating the whole vector: `leftSickAI = -leftSickAI` and `rightSickAI = -rightSickAI`. That negates y too. y is drawn in its own update (UpdateLeftY, and presumably a right counterpart) on a separate timer, so between y decisions the stored value keeps flipping sign every time the x path runs. The existing comment even admits this. The mirroring only needs to apply to x, because that is the axis that depends on which side of the table red plays from.

The fix is to negate only `.x` on both the left and right vectors before passing them to `rod1mover.SetSticks` and `rod2mover.SetSticks`. I keep it symmetric for both rods and replace the stale comment. The test should hold y fixed by setting it to 0.5 with long y-decision timers. Over several ProcessInput calls, red's midfield and defence stickY should both stay at 0.5, and the existing check that red x is mirrored into the negative range should still pass.